The logging code has accumulated clutter that makes it harder to read and review. The level guard compares against a bare number, a UTF-8 byte array is computed for the date banner and never used, and a saved-setting variable has a misspelled name. I want this tidied, along with similar leftovers in related files, without changing what gets logged or when.

Today LogMsg drops a message when its level is above gCurrentDebugLevel or when (int)level > 5. The second test keeps the gdebugInfo lookup inside that table, which the comment says has six entries. The literal 5 hides what it means. I'll compare against BTBCOLLogLevel.BTBCOL_TRACE so the bound reads as "nothing past the most verbose level". This matches the old check only if BTBCOL_TRACE has value 5. The six-entry comment suggests it is, but I still need to confirm this in the enum definition. A test should log at each defined level plus an out-of-range cast value and check that filtering and prefixes are unchanged.

The banner block builds dateInfoEncoded with Encoding.UTF8.GetBytes and never reads it, because fileWriter.Write takes the string. Removing it changes no output. The setup routine saves bDisableLogCache in bSavingChache, forces the write, then restores it. Renaming that to bSavedDisableLogCache makes the save-and-restore intent clear. The same kind of cleanup fits the other logger: drop its unused byte array and empty temp string, and merge a redundant initialization. I'll also fix names like _avaiablity and _participantURI and drop a pointless ToString on a string. None of these should change behaviour.